When a cached page (for example an article page) is opened again with a new navigation, such as another article reached from its author's list, it keeps showing and sharing the first item. Each new navigation should show and share the item it was opened for.

Today PageBase's OnNavigatedTo locates a view model and activates it only when DataContext is null. Because pages are cached, a second forward navigation to the same cached instance keeps the old view model with the old parameters, so the wrong article shows. Going back should still reuse the bound view model. So when the mode is NavigationMode.New and a DataContext already exists, I clear it and let the existing locate path run. The old view model probably hooks the page's NavigationHelper events. To stop it from still answering navigation, I also replace the helper with a fresh one, which means navigationHelper can no longer be readonly.

The share handlers have to change too. They attach in constructors and detach only on Back, so a stale or stacked view model would keep answering DataRequested. I move the attach into NavigationOnNavigatedTo or resume, and detach on every navigation away. A test should open an article, go to its author, open another article from that author's list, and check that SMS, email and the share sheet carry the second article.